The employee education business class in the HR module no longer builds against the reworked shared main object. Every query here splices the organization table name between two fixed SQL fragments, and it gets that name through a lookup method that the main object probably no longer offers under the old name. The other HR screens and business classes are being moved to the new API at the same time. This class has to follow so the solution compiles again. Each query must produce exactly the same SQL text as before, so education lookups and the "latest education" summaries return the same results.

This class builds its SQL by concatenation in six places. One is the instance load path that uses this.GARRERIAMain. The other five are static helpers that take a GARRERIAMain passed in as ftsmain: the school-code max lookup, Get_Education_Id_Max and its two siblings that share the EDUCATION_CODE_MAX query (one of them Get_SchoolName_Max), and Get_All_Education_Name. Each takes a fixed fragment from Hr_Employee_Education_Storedprocedure, appends a single space, appends the organization table name resolved from PR_Organization_Table.g_TableName, and then appends an ORDER BY fragment. The name is resolved through GetGARRERIAFromTableName.

The shared main object is being reshaped across the project, and the other call sites show the pattern. GridManager.GetColumnInfo becomes LoadColumnInfo. GARRERIAConvert and ConcatenationSymbol become BuildParameterName. SystemVars is read through a string indexer, and ResourceManager.GetString loses its culture argument. The table-name lookup is probably part of the same reshaping, and its counterpart is GetTableName, which takes the same argument. Until these six call sites use it, this file probably does not compile.

I could keep an alias under the old name on the main object so this file needs no edit. The rest of the project, though, is being moved to the new names directly rather than kept on shims. A leftover alias would keep two names for one behaviour, and callers would drift back to the old one. Rewriting the call sites fits what the other files are doing. I'll also leave the stored fragments and the shape of each concatenation alone. The comments here stress that the spaces and the order of the pieces matter. The single space before the table name and the direct join to the ORDER BY fragment stay exactly as they are, and only the method name changes.

The main thing to check is whether GetTableName returns the same string GetGARRERIAFromTableName did for PR_Organization_Table.g_TableName. If one added a schema prefix, quoting or some other decoration and the other does not, the joined SQL would change silently. Nothing would fail at compile time; it would only show up at run time. The new method still needs a look on that point before I rely on it. The max helpers also read only the first row. The school-code helper's comment says its ORDER BY fragment must put the largest order_id first. Get_Education_Id_Max returns a trimmed code, or an empty string when no rows come back. None of that logic changes, so if the SQL text is the same, the results are too.

Beyond this file, I should search the project for any other callers of GetGARRERIAFromTableName and convert them in the same pass. That includes other HR business classes and other uses of PR_Organization_Table.g_TableName. Otherwise the build fails somewhere else instead of here.

A test should pin down the assembled SQL string. For a known organization table name, each of the six builders should produce character-for-character the same command text as the old lookup did, including the space before the table name. Behaviourally, Get_Education_Id_Max should return the trimmed code from the first ordered row for an employee with several education records, and an empty string for an employee with none. Get_All_Education_Name should still fill its three ref outputs the same way as before.